The seeding steps that run on every start treat purchase-return entry notes as having an invalid type and rewrite them to WithoutPO or ByVendor. Worse, once any note has a bad type, every entry note is retyped from its vendor. Only notes with no valid type should be repaired. Notes with a declared type should keep it.

Right now UpdateEntryNoteType checks whether any entry note has a Type other than WithoutPO, ByVendor or WithPO. If one exists, it loops over all of db.EntryNotes and sets each type by VendorID: WithoutPO when there is no vendor, ByVendor when there is one. This goes wrong in two ways. PurchaseReturn is not in the list, so a return note sets off the repair every time it runs. And the loop ignores the filter, so a WithPO note loses its type too. I will use one filtered query that also excludes PurchaseReturn. That query serves both as the AnyAsync guard and as the set the loop runs over, so only invalid notes change. The vendor-based rule for the repaired notes stays the same, and I will update the doc comment to say four known values.

The existing seeding test already runs RunSeedingSteps a second time to check idempotency. Before that second run I will add three notes to a new warehouse, typed PurchaseReturn, WithPO and 0. Afterwards, ordered by No, the types should be PurchaseReturn, WithPO and WithoutPO. The last one has no vendor, so it becomes WithoutPO. Reading with AsNoTracking makes the test check stored values rather than tracked entities.